Three calculation scripts on the T777P_1 part store their results in the wrong field. The entertainment script saves its value under a misspelled field name, so the meal script that depends on it probably finds nothing. The vehicle-model script overwrites the free-text "other" description in sanCalc91, and the business-distance ratio script overwrites the first vehicle's prorated expense in T777_113. The result in both shared fields depends on which script runs last. Each script should write only to its own field, so the stored values are predictable and correct.

Each of these scripts is named after the field it computes, such as T777P_1_ashCalc23_Script or T777P_1_sanCalc2121_Script. Three of them break that rule in their Context.Assign call. The entertainment script assigns to "T7777Entert", with an extra 7. The meal script below it declares val_T777Entert, while its comment says it reads T7777Entert from this part, so it probably never sees the value that was assigned. T777P_1_ashCalc23_Script picks the vehicle model from T777QC_2 or T777_1 and then assigns it to sanCalc91. T777P_1_sanCalc91_Script also writes that field with the copied "other" description. T777P_1_sanCalc2121_Script rounds the business-distance ratio and assigns it to T777_113. T777P_1_T777_113_Script writes T777_113 too, with T777_V1Expenses.

The existing doc comments even say that script order decides the stored text and value. That records the collision but does not fix it. I could try to enforce an execution order, but that would still leave one of the two results lost every time. Retargeting each Assign to the field its script is named for is the simple fix. Each script then owns exactly one field, and ashCalc23 and sanCalc2121 get values that were probably never stored before.

The local variable names stay as they are. ashCalc23 keeps a local called sanCalc91, and sanCalc2121 keeps one called T777_113. Renaming them would be tidier, but only the field name passed to Assign affects behaviour. I'll correct the doc comments to match, and drop the notes about script order. I still need to check whether any form line or other script reads ashCalc23 or sanCalc2121 and expects the values they end up holding now. I also need to check whether anything actually reads the misspelled T7777Entert name.

A test should run all the T777P_1 scripts in both orders. It should check that sanCalc91 always holds the "other" description and that T777_113 always holds the first vehicle's prorated expense. It should check that ashCalc23 holds the vehicle model for both the Quebec and non-Quebec paths, and that sanCalc2121 holds the rounded ratio. It should also confirm that the meal calculation picks up the entertainment value, in both the Quebec and non-Quebec cases.